The refresh command that the automation tool sends to list the scene does nothing today. Its node-processing and child-walking methods are empty, and it has no execution step, so no hierarchy ever comes back. The tool needs a JSON answer under the identifier "Nodes_list" that describes every root object in the scene with its children nested beneath it. Each node should carry its name, active flags, world and local position, and whatever metadata the coordinate calculators add, such as mesh_info. Nodes need distinct labels. Without this answer, the automation tool cannot find anything to drive.

Right now AutomationRefreshCommand has fields for the roots list, a uniqueNames counter, the scene objects and the output string. It also has ProcessNode and RecurseChildren, but both bodies are empty. It has no constructor and no Execute, so it cannot take part in the response flow the way other IAutomationServerResponse commands do. The header comment says mesh nodes and plain nodes share a name and are told apart only by whether mesh_info is present. That means the metadata the calculator chain produces has to reach the output, not only the transform data.

I'm adding a constructor that passes calculator, callback and message to the base class. I'm also overriding Execute as an IEnumerator. As far as I can tell, the manager starts pending responses as coroutines and falls back to "{}" after its timeout, so Execute should call the callback once and then stop. It collects every GameObject, keeps the ones with no parent as roots, and builds a dictionary with IDENTIFIER set to "Nodes_list" and DATA set to the roots. That dictionary goes through JsonMapper and then to the callback. The work is synchronous, so a yield break at the end is enough.

Each node is a list of single-key dictionaries, not one dictionary. That keeps the fields in a fixed order in the JSON and matches the existing signatures, which already take List<Dictionary<string, object>>. The node gets name, active_self and active_in_hierarchy, then world and local x, y and z. Next come the entries from calculator.GenerateObjectMetadata, then a children list filled by RecurseChildren. RecurseChildren just iterates the transform and calls ProcessNode on each child, so the recursion lives in the two existing methods. Position components are cast to double, and float metadata values are converted too. I believe LitJson has no float exporter by default, so passing floats through unchanged would probably fail or serialize badly. Ints, strings and nested lists such as mesh_info pass through as they are.

Each node is labelled "Root" plus a counter kept in uniqueNames under the single key "Root". The counter is reset at the start of each Execute and shared across the whole tree, so every node in one answer gets a distinct RootN, children included. Numbering follows post-order: a node's children are numbered before the node itself. One edge case needs a look: FindObjectsOfType probably skips inactive objects, so an inactive root and its subtree might not appear. Inactive children under an active root are still reached through the transform walk, which is why the active flags are reported. Objects that no calculator recognises still get whatever the chain provides. The node calculator in the chain adds coordenate_type "non_graphical" as a baseline.

Other parts need to change with this. The calculators need constructors, names and filter values. HierarchyManager has to set up the calculator chain and run the pending command's coroutine. A test should build a small scene with a root object, a nested child and an object with a BoxCollider, then run Execute. It should check that the callback fires exactly once with IDENTIFIER "Nodes_list", that Root labels are unique and numbered in post-order, and that children are nested under their parents. It should also check that positions come out as numbers and that mesh_info appears only on the collider object.